Two problems on the online home screen. First, the rating list numbers its places as if there are always 20 entries, so any shorter list shows the wrong ranks. Places should run from 1 up to however many entries there are. Second, when loading the save from the server fails, the game still tries to read the save and can break. The error should be handled cleanly and nothing should be read from a failed load.

The rating loop walks ratingCache backwards, from Count - 1 down to 0, and sets each item's place text to 20 - i. That only gives 1, 2, 3 and so on when the cache holds exactly 20 entries. With fewer entries the list starts at a number above 1, and with more it goes to zero or below. Using ratingCache.Count - i makes the first item created "1." and the last one equal to the count, whatever the size. A test should fill the cache with fewer than 20 entries and check that the top item reads "1.".

DataLoad waits on firebase and then calls JsonUtility.FromJson on firebase.snapshot.GetRawJsonValue() before it checks haveErrors. On a failed read the snapshot is probably null or empty, so the parse can throw before the error branch runs. I'm moving the parse into the else branch, just before LateStart, so the error path never touches the snapshot. I'm also updating the summary comment to match. The error branch itself stays as it is. A test should pin down that a failed load reaches the error path without throwing.